In the rank-task import code, the loop that reads plan, unit and keyword from each worksheet row uses a local called `num` to shift those columns right by one in multi-account sheets. The name says nothing about its job, so anyone reading the cell lookups has to trace back to the `IsMultiAccount` branch to see why every index has `+ num`. I want the variable renamed so its purpose is obvious at each use. This is part of a wider cleanup of vague local names. Behaviour must stay exactly the same for both single-account and multi-account sheets.

Today, for each row `i`, the code sets `num` to 0. If `IsMultiAccount` is true, it reads the account name from column 0 when that cell's Text is non-null, and then sets `num` to 1. After that it reads Plan, Unit and KeyWord from columns `0 + num`, `1 + num` and `2 + num`, trimming each and only assigning when the cell's Text is non-null. The logic is correct. The only problem is the name: `num` reads like a counter, but it is a fixed column shift that is either 0 or 1. The existing comment already describes it as shifting plan, unit and keyword one column right, so the name should match that.

I'll rename it to `columnOffset` and change every use: the declaration, the assignment inside the multi-account branch, and the six cell lookups. I could drop the `0 +` in the first lookup, or hoist the repeated `wbvPrice.ActiveWorkbook.ActiveWorksheet` chain into a local. I'm leaving both alone so this stays a pure rename that is easy to review next to the sibling renames elsewhere (`eventIndex`, `keywordInfo`, `optKeywords`, `addResult`). The comment above the branch can stay as it is, because it still fits.

Nothing else should need to change, since the variable is local to this loop body. It is still worth a quick search of the method for any stray `num` that I might have missed. A test should import a single-account sheet and a multi-account sheet and check that Plan, Unit, KeyWord and AccountName land in the same fields as before. It should also cover a row with an empty account cell, where AccountName keeps the default `AccName`.